The investment plan chart (module 025) cannot be tested, and probably cannot be shown at all, when the client runs on Mono. It is built on the .NET Framework charting control, which Mono does not have. Today our tests can only call individual chart rules on an object created without its constructor. The chart should be built on a charting library that also works under Mono. It must still draw expenses, incomes, their running difference, and the start, end, reference and break-even points. We also need a test that fills the chart from a plan and checks the result.

Right now the module 025 tests never create the `graf` control. The class comment gives the reason: the control holds a .NET Framework chart, and Mono lacks that assembly. So the existing tests, such as the break-even test `GrafZameru_BodZvratuLeziMeziBodySOpacnymZnamenkem`, get an instance without running its constructor and call single private rules through reflection. That checks the arithmetic, but nothing checks that loading a plan really produces the series and points a user sees.

I plan to move the control onto ZedGraph. It is plain managed WinForms code and runs on Mono. The `ZedGraphControl` stays in a private field named `chart`, and the chart is still filled through `NastavArgumenty`. I'm keeping the existing `graf` control and its filling path, and not writing my own drawing code, because the calculation rules are already in the control and already tested. Only the rendering layer changes. Once that's done I can update the class comment and write a full fill test.

For the test I need server data without a server. I'll use the `Server<T>` fake and its `Odpovedi` dictionary, which is keyed by method name. `IInvZamer` answers `VratGraf` with one `i_inv_zamer` row and `VratInflaci` with an empty DataSet, so there is no inflation. `ImodulInvesticniZamer` answers `VratDataTabulky` with either an `i_vydaje` or an `i_prijmy` row, depending on the first argument. A small `Radek` helper builds a one-row table and types each column from its value. The `razitko` value is null, so that column needs a fallback of `typeof(object)`. The scenario runs from 2020 to 2021. One expense of 120 000 falls over 2020. Monthly incomes of 20 000 fall over 2021, which is 11 full months. That makes 220 000 of income and a final difference of 100 000.

There are a few traps. The control probably needs a real size and a shown parent, so I put it in a 900×600 `Form`, dock it to fill, and call `Show` before filling. The static `graf.prekresliGraf` flag has to be true, or the fill may skip the redraw. ZedGraph draws its `CurveList` from the end, so the first series added is the last curve. I reverse the array before I index it. I round the final Y values to six decimals so that floating-point summing doesn't break the comparison.

The test should pin down these things. There are exactly four curves. The last points of the first three are 120 000, 220 000 and 100 000. The X axis is `AxisType.Date`, with min and max equal to the start and end dates as OADate. The fourth curve holds four points: start, finish, the reference point, and the break-even point. The break-even point's X must lie within 2021. That is where cumulative income first overtakes the 2020 expense, since the difference only turns positive once the incomes begin. The existing rule-level tests stay as they are.

Outside this test, the control itself has to be rewritten around ZedGraph. It needs a curve per series, the date axis set up, and the scale bounded by the plan's dates. The test project will also need a reference to ZedGraph. Other places that may touch the old chart type probably need a look as well, such as printing or image export of the chart.